The license-add cmdlet still builds its request from the older LicenseV2820 binding, while other cmdlets are moving to newer ONTAP API bindings. It should use the 8.4.0-level LicenseV2 binding instead, so that license adds stay consistent with the rest of the SDK and keep working as the older bindings are phased out.

Today ProcessLicenseV2 creates a GaldaLor.Ontapi.Filer.C.LicenseV2820.LicenseV2Add and sets Codes from the License parameter. Related cmdlets are moving from their 810 or 820 namespaces to newer ones, such as Exports840, Quota840, Cifs830 and Job930. This cmdlet is one of the ones that has not moved yet. The call already uses a fully qualified type name, so I only need to change the version segment to LicenseV2840. A namespace alias like the Lun830 one would add nothing here. I also add a using for GaldaLor.Ontapi, probably because a later reference in the file relies on it. That still needs a look.

The main risk is the shape of the newer class. The 840 LicenseV2Add has to expose Codes with a type that License still fits. Its result type, and whatever the rest of ProcessLicenseV2 reads from that result, may also differ and needs checking. A test should confirm that adding one or more codes sends them in Codes, and that the result is still handled as before.